The coin-collection code in CoinJump is hard to follow. Its locals have meaningless names like num and num2. The HUD coin-count update is spread over several statements that look up the same coins text more than once and pass the value through throwaway temporaries. Anyone reading it has to reconstruct what each variable means. I want this readable, with names that say what they hold (distance, scale, coin count) and a compact coin-count update. Behaviour must stay exactly the same, because this code drives the visible coin animation and the HUD counter.

In the flying state, the coin smooth-damps toward m_desiredPos. It measures the remaining distance into num and, on the first frame (when m_initialDist is still -1), saves that distance as the starting value. It then lerps a scale num2 from 0.05 up to m_initialScale by the ratio t. When num drops below 0.1, it switches to Collected. On collection, it strips non-digits from the HUD coins text, parses the number, and increments it. It then writes the new string to both the TextReaction's dark text and the main coins text, using a cached gUICoinsText and a temporary text string.

This is purely a readability change. I rename num to dist and num2 to scale, and leave the arithmetic, thresholds and state transition alone. For the counter, I parse straight into a local coins, increment it, and assign both DisplayText properties in one chained assignment. A chained assignment evaluates the right side once, so both labels get the same string, as before. I considered keeping the cached gUICoinsText reference, but repeating HUD.GetInstance().GetGUICoinsText() is fine here, since the old code already fetched it more than once. Order does not change: the dark text is set before the main text in both versions, so that matches.

Edge cases stay as they are. int.Parse still throws if the text has no digits, and the initial-distance sentinel check is unchanged. No other file needs editing. A check should confirm that collecting a coin increments the displayed count by exactly one in both the main and dark text, and that the shrink-and-collect timing near the 0.1 threshold still behaves the same.